When the media player is detached while no display control is set, the message filter stays registered with the application and keeps inspecting every message. The ActiveX player is also closed but never disposed. Teardown should always unregister the filter and fully release the player, so nothing is leaked or left running.

The release path runs only when m_player is non-null. Right now the removal of m_ignMsgFilter from Application's message filters, and its Clear, happen only inside the m_displayControl != null branch. If the player was created but the display control is null, the filter stays installed. It then checks every message against controls that are going away. I'll move the filter removal up so it depends only on m_player and on the filter itself being non-null. Removing the player from m_displayControl.Controls still needs the control, so that part stays guarded.

After m_player.close(), the ActiveX wrapper is never disposed, so its window and COM resources probably live until finalization. I'll call m_player.Dispose() right after close, inside the same try, so a failure goes to the existing catch. I still need to check whether anything later in the method touches m_player, and whether m_player is set to null, so a second call can't dispose the player twice. A test should release with a null display control and confirm the filter no longer gets messages, and should call release twice and confirm it does nothing the second time.